In the inventory view, the field that remembers which slot is under a press is named `t`. The vSlot it holds has its own member also called `t`, so the code reads `t.t.rect` and `t.t.position`. That makes the slot-press logic hard to follow. The field should have a name that says it is the pressed slot, with behaviour left exactly as it is.

Today the vInvenory class keeps a vSlot field named `t` alongside the indices `i1` and `j1`. While looping over the slot grid, it hit-tests the touch position against each slot's rect. If `touchInput.pressed` is true, it stores that slot's vSlot in `t` and the grid indices in `i1` and `j1`. Afterwards, if `t` is non-null and the touch is still inside `t.t.rect` while `isActive` is set, it handles a double tap through `inv.slots[i1, j1]`. The outer `t` is easy to confuse with vSlot's own `t` member, and the same letter appears inside the loop as `s.GetComponent<vSlot>().t`. I'll rename only the field, to `pressedSlot`, and leave vSlot's `t` member alone, because renaming that would reach into another class and every place that uses it.

This is a pure rename. I'll update the field declaration, the assignment inside the loop, the null check, the containment test and the comment that mentions `t`. The other names in this cleanup, such as `drva`, `posibru`, `mq`, `l2`, `en` and `lp`, belong to other classes and get the same treatment there. `i1` and `j1` stay as they are. The test to run afterwards is that pressing a slot and double-tapping inside it still uses or equips the item and decrements its count, exactly as before.